The gun-fire flash tweens wrap their 0.15f duration in redundant parentheses, and nearby code has similar clutter. This is noise that makes these calls harder to read. The calls should be tidied so they read cleanly, with no change in timing, colour or which flash sprite is picked.

The coroutine runs three HOTween.From color tweens on a GunFires entry chosen with UnityEngine.Random.Range(0,2). Each tween starts from white, lasts 0.15 seconds, and uses linear easing. Between them it waits 0.25 and then 0.4 seconds. Each duration is written as (0.15f). The parentheses do nothing; they read like something left over from a cast or an expression. I'm dropping them so the call reads as a plain literal. The same tidy-up applies to the PlugVector3X/Y/Z arguments in the Screamer tweens, the needless MonoBehaviour cast before SendMessage on tk2dCamera.Instance, and the .ToString() on object names in Splash.

This is purely syntactic. The float values, the Range(0,2) index, which picks only 0 or 1, and the tween parameters all stay the same. I'm not touching that index range here, although the comment notes that entries beyond the second are never used. No new test is needed beyond confirming the build compiles. The flashes should still fire three times with the same timing.